FDF files that have no cross-reference table cannot be imported today, yet many form tools write exactly such files: just a header, the objects and a trailer. Importing form data from them should work, with field names, values and flag entries read the same as from a file that does have a table. A stream that is not FDF at all, or one whose trailer leads to no catalog, should fail with a clear error message. A field that has no flags entry must still read as "not set", as it does now.

The field import walks the /Fields array recursively in ReadFields. It builds dotted names from each /T entry joined to the parent's name, reads /V, and fills the six flag properties of each pair: Flags, SetFlags, ClearFlags, AnnotationFlags, SetAnnotationFlags and ClearAnnotationFlags. The objects it walks come from a reader that expects a normal PDF-style structure. FDF files are often written with no cross-reference table, so that reader has no offsets to work from and the import fails before ReadFields is ever called. The fix belongs in how the file's objects are located, not in the field walk.

I am adding a small reader, FdfReader, that does not need the table. ReadHeader decodes the whole stream as ISO-8859-1. I pick that encoding because every byte becomes exactly one character, so a character index in the text equals the byte offset in the stream. The reader then checks for "%FDF-" at the start and throws "The stream is not an FDF file." otherwise. ReadCrossReference scans the text with a regex for "n g obj" headers. The negative lookbehind keeps it from matching the tail of a longer number. It records each object number's offset, and a later header with the same number overwrites an earlier one. That is the outcome an appended update should have. ReadTrailer finds the last "trailer" keyword and the first "<<" after it, then parses the dictionary from there with the existing parser. ReadObjects seeks to each recorded offset and parses the object. Root follows the trailer's /Root, resolving an indirect reference through the parsed objects, and throws "The FDF stream has no catalog." if nothing usable is found. I considered rebuilding a cross-reference table and handing it to the existing PDF reader. Scanning is simpler, though, and an FDF file is small enough to hold in memory as text.

The scan has known limits. A "n g obj" pattern inside a string or stream content can produce a false offset. Usually a real header with the same number follows and overwrites it, but not always, so this is worth a test with stream data. A file with no "trailer" keyword leaves the trailer null, and Root then reports no catalog instead of crashing. The start argument of ReadHeader is not used yet; the header check always starts at byte zero.

While touching this code I am also replacing the string-keyed helpers. The /T and /F lookups move to GetKeyValueAsString with the PdfNames constants, which is already how /V is read. The six flag reads go through a GetFlags helper. It returns the number's value when the entry is a PdfCosNumber and long.MaxValue otherwise, so a missing flag keeps its "not set" meaning. An entry of the wrong type now also reads as not set. I want that behavior explicit in the helper instead of relying on a generic number accessor's default.

The code that currently opens the FDF stream and takes the trailer and the /Fields array still needs a look. It has to be switched to build an FdfReader, call ReadHeader, ReadCrossReference, ReadTrailer and ReadObjects in that order, and then use Root. Any remaining callers of GetAsString or GetAsNumber elsewhere in the project probably need the same treatment.

Tests should cover several cases. An FDF file with no cross-reference table should import with correct dotted field names and values. A field without /Ff or /F should give long.MaxValue, and one with them should give their numbers. A stream that does not start with "%FDF-" should throw the not-FDF message. A trailer without a resolvable /Root should throw the no-catalog message. A file where an object number appears twice should use the later object.